The host can only load the Loading and Game scenes, so the level designer's section exporter never runs outside the editor. Nothing checks that an exported section loads back into the spawn list with the same objects in the same places. I'd like a "sec_example" scene that can be picked at launch and exports a small example section, without touching the shipped level data. Launches should also be able to force a language through the language manager's forced-language setting. While here, two things need fixing: the main camera should see far enough down the track, and the Chinese notification-reminder button reads wrong.

Right now the scene builders cover the loading screen and the game scene. The level exporter, SectipnSetup, only runs in a scene that has a designer's layout in it: a StartSection marker, an EndSection marker, and objects tagged by pool kind, each with a Data component giving type and sprite. No such scene exists, so the exporter is never exercised. I'll add a builder for an example section. It places Start at z 0 and End at z 22, which the exporter should read as twelve sectors two units apart. Between them go a tile, a rotated decor piece, a coin, a gun pickup, a static enemy and a walking enemy. The exporter needs its _script to point at a walker, so the walking enemy is a Data object with time and speed set, a WalkEnemy component and a Rigidbody.

To avoid repeating the tag, type, sprite and position wiring six times, I'll add a small helper. It adds a Data object tagged with its own name and returns the Data, so the caller can still set rotation or walker fields on it. The scene gets registered under "sec_example" in the host, next to Loading and Game.

The exporter writes Levels/sec_example.xml under the Resources folder. Run against src/, that would change shipped data. So the host needs a way to point Application.dataPath somewhere else, and the test should work on a scratch copy of the resources. I also need to check that nothing else assumes the data path always ends in src/.

The test should pin down the full round trip. The export logs "Saved". Six placed objects are found. Nothing is written under the real resources. Then a level file that names sec_example is placed in the scratch copy and the game restarts. The loaded section should have type sec_example and size 12. Each element and enemy, once shifted by two units per sector index, should match the placed type, sprite and position exactly, starting from the StartSection marker at z 0. That also proves the start marker is the origin.

The language work is separate but small. SceneTexts fills LanguageManager, and the existing comment says a Chinese system language keeps those values. When a forced language is set, I'll add one SysLanguage entry for it with force on before the other texts are filled, so a launch can test German, for example, whatever the system reports. I'll set the camera's far clip plane to 60 so that the roughly 45 units ahead of the runner are drawn. I'll also change the Chinese reminder button from "好的" to "稍后再问". That text probably belongs on the "ask me later" button, not a confirmation.